Creating a Gimli acquisition plan manager accepts any settings object and only fails at runtime, with an invalid-cast error, when the settings are not Maxline settings. Callers should be stopped at compile time from passing the wrong kind of settings.

Right now the factory method forcibly casts `settings` to `IMaxlineSettings` before calling `GetSettingsViewModel()`. It then uses "as" to get a `ParadigmSettingsPaneViewModel`. So a caller passing the wrong settings type only finds out through an exception at runtime. I want the method to require Maxline settings directly, probably through its parameter type or the factory contract it implements, which is defined elsewhere. Once the compiler guarantees `settings` exposes `GetSettingsViewModel()`, the explicit cast is redundant and I can call it directly. I prefer this to adding a type check with a friendlier error, which would still be a runtime failure.

The "as" conversion stays. A view model of another type still yields null, and that null goes into `GimliSettingsPaneViewModelWrapper.Generate` and the constructor, so that path needs a look. The comment above still talks about the cast throwing, so it should be revised. Every implementer and caller of the factory signature has to be updated. A test should confirm that valid Maxline settings produce a manager wired to the paradigm view model and to "GimliAcquisitionPlanDataSet.xml".